Transform output and the user\transform folder fail when the application runs on a non-Windows system. The path is built with a hard-coded backslash, so it names one odd file instead of the nested user/transform folder. The default output path and the admitted-directory check should use the correct separator on every platform.

Right now the default docDivBasePath is built with Path.Combine(currProj.Path, "user\\transform"). The save check passes the literal "user\\transform" to IOHelper.IsAdmittedTargetDirPath. On Windows that works. On Unix the backslash is an ordinary file-name character, so the target becomes one directory named "user\transform". The admitted-directory comparison then probably never matches the real user/transform folder. The fix is to build the path from its two segments with Path.Combine("user", "transform"), which gives the platform's separator.

The same literal appears elsewhere. The transform model's STN_TARGETDIR_NAME becomes a static readonly value built the same way, and the post-processing lookup uses that constant. Related fixes go in alongside: the relative-path detection now handles Unix, where the volume separator is '/', and CheckProjectSaveErr now accepts a project file path. A test should run on both platforms and confirm that the default base path ends in the user, transform segments and that a save into that folder is admitted.